HslFrameProxy's comments point readers to Module1 members with unclear short names such as bxm and bxw. That makes it hard to tell what allocates the native frame and what hands it back to the engine. The helpers should be callable and documented under descriptive names.

Today the HslFrameProxy constructor sets m_NativeFrame from Module1.bxm. That call allocates 144 bytes and constructs the frame in them. It yields null when the allocation fails, and GetNativeFrame then returns null too. The class summary says the frame goes back to the engine through Module1.bxw. Names like these tell a reader nothing, so the comments have to explain what the code could say itself.

I am renaming the Module1 helpers across the project: bxm becomes NewHslFrame, bxw becomes HslAppSite_CreateFrame, and the others follow the same pattern. This class has to follow along in its constructor call and in both comments. The behaviour stays the same, including the null case on a failed allocation. Because these are compile-time references, any leftover use of an old name will break the build. That also goes for the tests and the example, which need the same update. I still need to search for stale names in comments, where the compiler won't catch them. The existing CreateFrame test already covers the 68-byte offset and the null answer.